When a new vendor is created, the caller never learns the ID the database assigns to it. Callers need that ID straight away, for example to link the new vendor to each listed store. They also need it to return the vendor so it can be looked up afterwards. Creating a vendor should hand its new ID back to the caller.

Today qryMMSVendor_InsertNew takes vendorID ByVal and sends it to qryMMSVendor_InsertNew as a plain input parameter. It returns only the row count from DataUtility.ExecuteNonQuery. Whatever ID the procedure generates is lost, so a caller like VendorService.AddNewVendorWithEntityList cannot create the VendorEntity links or return the ID. I am making vendorID ByRef and turning @vendorID into a BigInt output parameter. After the call I copy its value back. That keeps the Integer return value, so existing callers keep their row-count semantics and the signature barely moves. Returning the ID instead would change the meaning of the result.

If the procedure leaves the output unset, the value comes back as DBNull. In that case I leave vendorID untouched rather than fail on CLng. The stored procedure probably has to declare @vendorID as OUTPUT and assign it. Callers that pass a literal probably need a look, because VB silently discards ByRef writes to those. A test should add a vendor for two stores and check that the returned ID finds the vendor with the right name and local flag. It should also check that both entity links exist.